In the custom diagram toolbar editor, when a diagram is loaded, entries added from cached sidebar diagrams through the add menus are not found again. Also, if a cached source diagram no longer has a group with a matching id, building the add menu crashes. Entries from sidebar diagrams should be recognised after loading, and missing groups should simply be skipped.

When a diagram object is loaded, the method sets CurrentDiagramBarGroups from its ToolBarConfiguration and rebuilds CurrentDiagramButtons. It never stores the diagram itself in CurrentDiagram, and it never registers the buttons of the cached sidebar diagrams that the add menus offer. So entries made from those diagrams can't be resolved afterwards. I'll assign CurrentDiagram right away. Then, after the button region is processed, I'll call the existing InitCacheSideBarData(null, true, true) so the sidebar buttons get registered too. Reusing that routine is better than writing a second registration loop. I still need to check what its two flags do and whether calling it on every load duplicates entries or costs too much.

The menu builder iterates cached metadata diagrams and looks up a ToolBarGroup by group.Id, then reads findGroup.Name. A source diagram that lost that group makes Find return null, and reading Name then throws. I'll skip that diagram with continue, so it adds nothing. A test should load a diagram whose toolbar references a sidebar-cached button and confirm the entry resolves. It should also confirm that a cached diagram missing the group id produces a menu without that item and without an exception.